The special-prizes dialog (FSonder) still shows hard-coded German text in its grid headers, and its caption and buttons do not follow the selected language. Users running the program in another language see a mixed interface. The dialog should display all of its visible text in the current language, as the other localized screens do.

Right now FSonder's VisibleChanged handler only calls LadePreise when the form becomes visible. LadePreise rebuilds Grid1 and sets the column headers to literal German words: "Preis", "Loch", "Nr", "Sieger" and "Distanz". The form caption and Command1/Command2 keep whatever the designer gave them. Much of the app already pulls its strings through res(), so this dialog stands out. I'm making the same sweep on FZockTurnier, FSkin, FAlter, FTeam, FPLatzzuordnung and FRunden.

I'll change the handler to exit early when the form is hidden. When it becomes visible it sets Me.Text, Command1 and Command2 from res and then loads the grid. I reuse the keys the sibling forms share: 158 and 2042 for the buttons and 1132 for "Nr". I set the text on every show instead of once in the constructor, so a language switch while the app is running is picked up. The headers stay in LadePreise because it clears and recreates the columns on each load. The inserted Geschlecht column at index 2 gets no header here, so I leave it alone. The new keys 1079, 561, 2103 and 2104 still need entries in every language file. A check should open the dialog under a non-German language and confirm the caption, buttons and all five headers are translated.